The map-loading code in GameData is hard to read and maintain. The JSON parsing loop uses placeholder local names like asArray, asArray2, jSONNode5, list2 and item2. These say nothing about whether a value is a mode, a map, a star requirement, an impediment, a prop or a fighter. The class also qualifies Unity calls with Object. and base. where nothing requires it. I want the loader to read clearly, with names that match the JSON shape it walks. Parsing behaviour and the resulting game modes and maps must stay exactly the same.

GameData has two parts. Awake finds the GameOptions in the scene and calls callloadmap. Start keeps the first instance alive across scene loads and destroys any later duplicate. The parser reads {"map":[[map, ...], ...]}. For each mode index i and map index j it reads id, shape and spike. It builds three MapRequirement objects from the first three "star" entries. It collects "imid" values from "impediment" and "pr" strings from "props". It turns every "players" entry into an enemy StickManDesc, with a position made from integer x and y. Then it wraps each map in MapData and each mode's list of maps in GameModes. The logic is sound. What makes it hard to follow is the naming. asArray, asArray2, asArray3 and asArray4 are four different levels of the document. jSONNode through jSONNode5 are unrelated nodes. The impediment and props loops both reuse jSONNode16. The Vector2 is called bulletStart even though it is the fighter's spawn position.

So this is a rename-only cleanup. The outer array becomes modes. Each mode's array becomes maps, and each element becomes mapNode. The star array and its nodes become stars and starNode1 through starNode3, and the requirements become star1, star2 and star3 to line up. The loop nodes become impedimentNode, propNode and playerNode. The fighter list becomes players and each entry becomes player. The Vector2 becomes spawnPosition, the per-mode list becomes listMap, and the finished MapData becomes map. I am keeping the loop counters i, j, k and l. The comment near the MapData constructor explains that i and j are the mode index and order taken from array positions, so renaming them would only make that comment drift. I could pull the star parsing into a loop or a helper, but that would change how the code is laid out. A rename keeps the review trivial, and the existing rule that only the first three stars are read stays visibly intact.

The Unity qualifiers come off as well. GameData derives from MonoBehaviour, so FindObjectOfType, DontDestroyOnLoad and Destroy resolve to the inherited static methods from UnityEngine.Object. Unqualified gameObject is the same property as base.gameObject. The one thing to check is that GameData declares no member of its own called gameObject, Destroy or FindObjectOfType. Any of those would change what the unqualified names bind to. I also need to confirm that none of the new local names, such as map, id, players or modes, collide with fields on the class in a way that would confuse readers. The same cleanup is going into AdManager, BaseWeapon, Spike and FPSComponent, so the style stays consistent.

Edge cases are whatever the parser already does, and none of them move. A map with fewer than three star entries still fails the same way. Empty impediment, props or players arrays still produce empty lists. "x" and "y" are still read with AsInt. Every fighter is still built with isEnemy: true. The two k loops declare their node variables in separate scopes, so giving them different names needs no other adjustment.

Nothing else has to change. The constructor calls to MapRequirement, StickManDesc, MapData and GameModes keep the same argument order, only with new variable names. The Awake and Start ordering is untouched, so a duplicate GameData still parses before Start destroys it.

A test should load a representative JSON string with more than one mode, several maps per mode, and non-empty impediments, props and players. It should check that GameMode has one entry per mode, and that each MapData carries the file's id, the correct mode index and order, the three star requirements, the impediment ids, the prop strings and spike. It should also check that each StickManDesc has the expected fields, an integer spawn position and the enemy flag. Running it before and after the rename should give identical results.